When a finished quest's reward is collected, whatever listens for the quest being taken only learns which quest and which quest item were involved. It cannot tell whether the player took the normal reward or the doubled reward earned by watching a rewarded video. Analytics, UI and follow-up logic that react to a taken quest need to know which multiplier was applied. Separately, the shared `Game` code now lives as a class inside `Welvalin.Shared.Scripts` rather than as its own namespace, and this quest item must build against that layout.

Today the quest item fires `OnTakeQuest` with only the `Quest` and the item itself. The reward path already receives a `rewardModifier`. It uses it to spawn flying resources, and the ad flow's `TakeBoostedReward` goes through the same path with `AdvRewardModifier` (2). Once the method returns, that value is lost, so a subscriber to `OnTakeQuest` has no way to tell a plain take from a boosted one. I could add a third type argument to `OnTakeQuest`, but that would force every existing subscriber to change its handler signature. A read-only public property on the item is less invasive, because handlers already receive the item as the second argument and can read it from there.

I'll expose `RewardModifier` with a private setter and default it to 1, so an item that has never been collected reports the plain multiplier. The ordering matters: I assign `RewardModifier = rewardModifier` right before `OnTakeQuest.Invoke`, so handlers see the value for the current take and not a stale one. If an item is reused, each take overwrites the value, which is what I want. A test should collect one quest normally and another through the ad callback, then assert that the handler reads 1 and 2 respectively.

For the `Game` reorganisation, I replace the old namespace import with `Welvalin.Shared.Scripts` plus a static import of `Game`. I also write the ad calls as `Game.AdvertisingManager` explicitly: `IsPlacementEnabledOnEpisode`, `IsVideoAdvLimitExceededOnEpisode` and `ShowVideoOnEpisode`. The bare name probably risks clashing with an advertising type elsewhere, and the explicit form matches the other files being migrated alongside this one. Everything still using the old `Welvalin.Shared.Scripts.Game` namespace needs the same update.